The language management dialog, opened through CYLATRO_SprachenVerwaltung, currently shows an empty window. It lists neither the languages the shop already uses nor the ones it could still add, so nobody can see or manage the language setup from it. It should show two lists. The first holds the languages in use, with the standard language first. The second holds the languages the program knows that are not yet in use. A test should also pin this behaviour, so that the dialog cannot quietly go back to an empty screen.

Today the dialog's controller builds a bare Form titled with nameof(SprachenController) and shows it, and nothing in it reads from the view model. To fill it, the repository reads tSpracheUsed ordered by nStandard DESC and then kSprache, and it reads tSprache ordered by cNameDeu. The view model keeps the used list as it comes back and filters the known languages down to those whose kSprache is not among the used ones. The controller puts both lists into two list boxes, one using DisplayMember and one using cNameDeu.

In the tests, WhenShown<T> takes the first visible open form of type T. The dialog is a plain Form rather than a subclass, so WhenShown<Form> would match any visible form, and it could grab the wrong one. I would rather not make a dedicated form class only to help the test. Instead I give WhenShown an optional title argument, defaulting to null. With no title nothing changes, so existing callers behave as before. When a title is given, the form's Text must match it, and the test passes "SprachenController".

The new test answers the two SELECTs through the fake by matching the start of the SQL. The used-languages query matches on its ORDER BY nStandard DESC prefix. The fake returns rows in the order it is given and does not sort them. So the test pins that the repository asks for the standard-first ordering and that the dialog keeps that order. It does not exercise the sorting itself. Deutsch, with nStandard 1, and Englisch are in use, and Französisch is only known. That covers the filtering edge case of a known language that is already in use and must not show up as available.

The test reads each list box by name from form.Controls and turns the items into text through GetItemText. That goes through the display members, so it checks what the user actually sees rather than the item objects. It asserts that the entry point returns 0, that the used list is exactly Deutsch then Englisch, and that the available list is exactly Französisch. Any other SQL gets null from the fake, which is probably fine for a dialog that only reads.